In the shopping cart panel, a line disappears from the grid even when the server refuses to delete it, so the cart on screen no longer matches the server. Also, the remove button can end up with a blank glyph when its image resource is missing. Both should behave correctly.

When the user deletes a line in pnlShoppingCart2, the code calls Root.DataService.ShoppingCart_SetItem(itemCode, 0) and then always removes dr from its table. The comment says the row should go only after the server call succeeds, but only an exception keeps it. The call returns a number, and a negative result probably means the server rejected the change. In that case the row should stay. So I remove the row only when the result is greater than -1. I keep the existing Try/Catch so exceptions still reach Utility.ShowError. I still need to check how ShoppingCart_SetItem reports failure, and whether 0 counts as success.

In the button setup, the guard tests butRemove, which is never Nothing inside its own With block. So the glyph kind is always set, even when Utility.GetResImage returns Nothing. The guard should test btnImg instead. A test should pin down that a rejected delete leaves the row in the cart, and that an accepted delete removes it.